When a server refresh returns no references (a null Reference array), the references view keeps showing the list from the previous refresh. The view should be emptied in that case, so it reflects what the server actually returned instead of stale references.

Today PopulateFromSchemaObject casts the incoming data to ReferencesType. It rebuilds _reference only when schemaObject1.Reference is non-null, converting each element with SchemaConvertable.ConvertFromSchemaObject<Reference>. When the array is null it leaves _reference untouched. The comment even documents this as intended, but it means a refresh that drops all references still exposes the old ones. The cause is the missing else branch.

I will add an else that sets _reference to null and rewrite the comment to match. I choose null over an empty array because that mirrors the server's null. Whatever reads _reference probably copes with null already, since it starts out null before the first population, but that still needs a look. AfterUpdateFromServer keeps running in both paths. A test should populate once with references, then again with a null array, and assert the view is empty. It should also check that a non-null array still replaces the list.